Completion rows for a physician on a chart are always stamped with control system 205 in MRControlSystem. That hard-coded value works for the usual medical records flow. Callers that record completions under a different control system have no way to say so, and their rows end up labeled as if they came from the default system. Setting a physician's completion should let the caller name the control system the row belongs to. Existing callers that pass nothing should keep getting the current default.

Today SetCompletion looks up the physician's existing analysis row through ChartAnalysisDataAccess.GetAnalysis. If there is one, it updates it. If not, it calls AddCompletion. AddCompletion writes a deficiency transaction log and a queue transaction log, then builds a ChartAnalysis. It sets OpenDeficiencies, ReanalystID and Status, and assigns the literal 205 to MRControlSystem before inserting. That magic number is the whole problem. It is unclear at a glance what 205 means, and nothing upstream can change it.

I'll take a MedicalControlSystem parameter on both SetCompletion and AddCompletion and cast it to long when assigning MRControlSystem. I'll default it to MedicalControlSystem.MRMS so current call sites compile and behave as before. That assumes MRMS is the enum member whose value is 205, which I still need to confirm. Another option is a separate method per control system, but that would duplicate the logging and insert path for no gain. An optional enum argument keeps one code path and replaces the bare literal with a named value. This matches other spots where MedicalControlSystem members are passed as named values, such as passing MedicalControlSystem.MRMS to the resident edit-transcriptions query.

One edge case: when an analysis row already exists, SetCompletion takes the update branch. The control system argument only reaches AddCompletion, so I'm not touching the update path here. Tests should pin down two things. A new completion created without the argument must still store the MRMS value. A new completion given another member must store that member's value. Callers that need a non-default system still need a look to pass it through.